The permission tests cover a user without a right being refused when no manager overrides, but nothing covers the success path. A manager override should grant the right, and the person who was signed in should stay signed in afterwards rather than being replaced by the manager. We want a test that pins this behaviour down so a regression in the override flow is caught.

The test class already has a start-at-main-menu helper and a refusal test. I want the opposite case. I sign in with password 2222, which probably maps to employee 2, and wait for the popup stack to empty. Then I call Utils.CheckPermissionEmployeeAsync with the MainViewModel, employee 2 and ePermission.PAYMENT_BILL on a background task, because it blocks on dialogs the host must answer. I wait for the "sufficient permission" dialog, answer "Overwrite", wait for an EmployeeLoginView to be on top, and type 1111 for the manager.

One subtlety is the app's double-tap guard on sign-in, which ignores a second entry within 500 ms. Typing the manager's password right after the earlier sign-in would be dropped, so I add a one-second wait first, like a user pausing. The test should assert three things: the task finishes within 20 seconds, the result is true, and AppSettings.Employee.EmployeeID is still 2. If the task times out, the host screen goes into the failure message to help diagnose it.